After an IF attenuation alignment finishes, the cal's DataContent tables can still show the values read before the alignment, even though QueryResponse returns the new, aligned response. Anyone reading the tables sees outdated data. Once an alignment completes, the tables should reflect the aligned response.

The IF attenuation cal's initialization code builds a fresh mResponse as a new IFAttData and wires up its IFCenterFrequency delegate. It leaves the cached datasets, mIFAttDataSet and m_dataSet, untouched. DataContent probably builds its tables lazily from mResponse and keeps them once built. So if the tables were read before the alignment, the old tables are returned afterwards. The cached datasets are the cause. I could rebuild the tables eagerly at that point, but clearing both caches to null is simpler. The next read then draws them from the new response, and nothing is built that may never be read. Anything else that keeps its own copy of those tables still needs a check.

The test needs to read DataContent before Run, because that is what fills the cache. It already runs an alignment on a capture with no signal and checks that QueryResponse magnitudes are zero. I extend it to also assert that every value in the first row of the first table is 0.0.